The admin tools still refer to the shared console library under its old `BI.Common` namespace. That library now lives under `ZalneZa.Common`. The BIS argument's help builder has to compile against the new namespace and still list the supported values in its help notes.

The BIS argument overrides DoBuildHelp. It takes an IArgumentDocument, calls the base method, and then adds a note reading "Supported values: One of: {0}". The placeholder is filled by StringExtender.ToCommaSeparatedList over supportedValues, which holds MyDay11 and MyDay12. Every one of these types is written out in full under BI.Common. Now that the library sits under ZalneZa.Common, those references no longer resolve, and an override whose parameter type does not match the base signature will not compile.

I'm keeping the fully qualified style and only swapping the root namespace, not adding using directives. That matches how the sibling argument files are being updated, and the diff stays mechanical. The help text and the list of supported values stay exactly as they are. A test should build help for this argument and check that the note still lists both MyDay11 and MyDay12 as a comma-separated list. Other BI.Common references in the project probably still need a look.